The detailing code has casts that change nothing: a connected-element search casts a value to long that already has the needed type, and some arithmetic casts ints to double. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

In the breadth-first walk over connected elements, an accessory category below depth 3 calls GetConectados with pipeVinha cast to long. The queue tuples carry the id taken from ElementIdCompat.ValorId(r.Id) as the element each step came from, so pipeVinha probably already holds that value type. If it does, the cast does nothing and only adds noise. I drop the cast and pass pipeVinha as it is. Before I do, I need to confirm GetConectados has a single overload. Otherwise, passing a different type could pick another overload without any warning.

The same cleanup applies where ints meet doubles. Math.Sqrt accepts n through implicit conversion, and the view-scale ternary already widens _view.Scale because the other branch is 1.0. No behaviour should change. A test should check that the accessory traversal still returns the same set of connected elements and respects the depth limit, and that the build no longer reports these redundant casts.